When a gaming_platforms_owned record is saved and one of its fields (active, id_group, id_platform, id_savegame, purchasestate) is unset, the database ends up storing 0 instead of leaving the column empty. That makes an unset field indistinguishable from a real zero. A 0 in a foreign-key column such as id_group or id_savegame can also look like a reference to a row that does not exist. Unset fields should be saved as NULL on both insert and update, so the stored row reflects what the object actually holds. The same applies to the other owned-item and network-user data classes.

The insert and update paths for gaming_platforms_owned build one SqliteParameter per column. Each parameter comes from a ternary on IsNull(Fields.X). When the field is flagged null, the parameter gets Value = 0. Otherwise it gets the backing field such as _active or _purchasestate. So whatever the object treats as null becomes the literal 0 in SQLite. The null tracking the class does in memory never reaches the database.

The cause is only the placeholder chosen for the null branch. The class already knows which fields are null. It just sends the wrong value for them. A row inserted with an unset id_platform then reads back as 0. The load path probably treats that as a real value, so the null flag is lost after a round trip. For foreign-key-like columns such as id_group, id_platform and id_savegame, a stored 0 is especially misleading.

The fix is to put DBNull.Value in the null branch. That is the standard ADO.NET way to bind SQL NULL, and Microsoft.Data.Sqlite sends it as NULL whatever DbType the parameter declares. Here every parameter is declared as DbType.String, and I leave that alone. Changing the declared types is a separate question and would widen the change. I also considered passing C# null, but SqliteParameter treats an unset or null Value differently from DBNull.Value, and the generated code elsewhere already uses the ternary shape. So I keep the same structure and swap only the value. I also considered dropping the null columns from the statement, which would let defaults apply, but the UPDATE has to be able to clear a column. Explicit NULL is the correct meaning for both statements.

Edge cases matter here. If any of these columns is declared NOT NULL in the schema, the insert or update will now fail where it used to quietly write 0. I still need to check the table definition for active and purchasestate in particular. The read path should also be checked: when a column is NULL, it should set the IsNull flag rather than throw on a cast. The @val6 parameter in the UPDATE uses _oldPrimaryKeyValue through AddWithValue and stays as it is, because the key is never null at that point. The INSERT still reads the new key from last_insert_rowid(), and that does not depend on the column values.

The same pattern repeats across the other data classes: cocina_utensilio_owned, the Network_user class (where float columns used 0f), and the owned-games class. Each of them needs the identical change in both its insert and update, or the project will behave inconsistently. There are probably more generated classes with this pattern, and I should search for "Value = 0" in the null branches to find them all.

A test should create an object with one field left null, save it, and confirm by direct SQL that the column IS NULL rather than 0. It should then load the object back and check that IsNull reports true for that field. A second case should set a field to a real value, save, then set it to null and save again. This confirms that the UPDATE clears the column. A third case should store a real 0 and confirm it still comes back as 0 and not as null.